The delegate that fires the "ready, go" start-of-round animation is named `rEADY_Go_Anim`, and its handler in the battle panel is `PlayReady_goAnim`. Both break the naming style of every other delegate and method around them, and they are awkward to read and search for. They should follow the usual camelCase and PascalCase conventions. Behaviour must stay the same: the ready/go tip animation still plays when the camera animation finishes.

At present, `DelegateMgr` exposes a public `Action rEADY_Go_Anim`. The camera-following script invokes it with a null-conditional call once the camera animation is done, right after setting `AccountData.startCreatObstacle`. `BattlePanel` subscribes `PlayReady_goAnim` in its registration block and unsubscribes it in the matching teardown block. That handler just calls `GameTipAnim`. The fields beside it, such as `loadPanelAnim`, `openSkinPanel` and `refreshMainPanel`, all use lowerCamelCase, and the other handlers use PascalCase. This one pair is the odd one out. The rename to `readyGoAnim` and `PlayReadyGoAnim` is purely cosmetic.

Because the delegate is a public field, the compiler catches every stale reference. That covers the declaration, the invoke site in `Follow`, and both the `+=` and `-=` lines in `BattlePanel`. The subscribe and unsubscribe lines must use the same handler name, or the unsubscribe quietly stops working. I'll still search the project for any other use of the old name, such as in other panels or in strings, since other files are being touched too. A quick play-through check is enough: the ready/go tip should still appear when the camera animation ends, and it should not fire twice after reopening the panel.